The client factory test does not check that our clients work with the real SnapDrive service. It runs against a small stub that copies a few provisioning operations under the same contract name. The test can pass even when the actual service's operations, callbacks or faults no longer match what the client expects. I want the test to start the real service on a free port and drive it through the client: create a disk, list it, receive a progress event, and get a proper service fault back. The web-service version test should still run against a server that reports several versions.

Today the test file defines ITestLunService under the contract name ILUNProvisioningService, with Subscribe, UnSubscribe, EnumVirtualDisks and GetVirtualDiskSystemInfo. A single TestService implements it together with the config contract. Its EnumVirtualDisks fires a PROG_VLD_CONNECT callback on the stored subscriber and returns one canned disk. GetVirtualDiskSystemInfo always throws a FaultException<SDResult> with code 7. OpenService hosts both contracts on one SDAPIServiceHost, and both tests use it.

The problem is that the factory test proves only that the client agrees with a copy of the contract written inside the test. If the real service renames an action, changes a fault contract or raises callbacks differently, this test still passes. The service can already be started in-process with SnapDriveService.Program.Start, given a ServiceState and a port, so the factory test should use that and drop the stub. That lets me remove the lookalike LUN interface and its implementation entirely.

The version test is different. It needs a server that reports several versions of one service, and the real service probably does not give that reliably. So I keep a small config-only fake there and host it inline in that test. It no longer needs ConcurrencyMode.Multiple: that setting was there because the stub called back into the client from inside an operation, and the config fake makes no callbacks. With the LUN part gone, OpenService has no reason to exist.

Moving to the real service changes what the factory test can assume. A freshly created state, built with ServiceState.CreateInitial("localhost", false), probably has no disks. So the test has to create one first with CreateVirtualDisk, giving a filer, a path, a drive letter, a size and a node-initiator mapping. I will name the node "localhost" to match the state's host name and give it one FCP port. I need to check which fields the service actually validates.

I do not know exactly which progress type the real service sends during creation. The handler should set the event on any vldProgressEvent rather than filter on PROG_VLD_CONNECT. The event arrives asynchronously, so keeping WaitOne with the 10000 ms limit matters. The enumeration may contain other entries, so I check that the list contains the created path instead of checking index zero. For the fault, I need an operation the real service rejects in a predictable way. Deleting a path that was never created, via DeleteVirtualDiskUsingFilerNameAndPath, should fail. I will check that the service's message contains "does not exist" and that the fault is declared as SDResult on that operation. The host variable becomes a plain ServiceHost, and the existing finally block that closes it still needs a look to confirm it works with that type.

The test should still pin down that CreateInstance returns the same client for the same server, and that the client's callback channel receives events from the real service. Faults should arrive as FaultException<SDResult> that SDExceptionHandler can read. After RemoveClient("127.0.0.1"), a new instance should be created. The version test's expectations stay as they are, since only its hosting is rewritten.